The MySQL database broker generates SQL Server syntax for its dialect helpers. The date-formatting helper emits CONVERT with SQL Server style codes, and the null-default helper emits isnull. Queries built through these helpers fail on MySQL, and that breaks report and page queries when the system runs on MySQL. The DataTable bulk-insert entry point throws "不支持", so any feature that relies on it cannot work on this broker. I want these helpers to produce valid MySQL for every format they accept. I also want the bulk insert to load the rows all-or-nothing and report success.

Today the MySQL broker's date-format helper returns SQL Server CONVERT expressions. It uses style 120 truncated to varchar(7) for "yyyy-mm", style 23 for "yyyy-mm-dd", style 8 with colons replaced for "hh24miss", and style 20 for anything else. There is even a comment admitting the mismatch. ConvertNullFormat returns isnull(...), which in MySQL is a one-argument test, not a coalesce. SqlBulkCopyInsert throws outright. None of this runs against MySQL. I'll map each branch to DATE_FORMAT with the equivalent pattern: '%Y-%m', '%Y-%m-%d', '%H%i%s', and '%Y-%m-%d %H:%i:%s' for the fallback. Then I'll switch isnull to ifnull, which keeps the same two-argument signature, so callers don't change. The format matching stays case-insensitive.

MySQL has no SqlBulkCopy. The straightforward substitute is a parameterized insert built from the DataTable. It uses TableName, the column names, and ParameterChar plus the column name for placeholders. I'll create one command per row with CreateDbParameter and run the whole list through ExecuteNonQueryByTrans, so that a failing row rolls everything back. The method returns true only when the affected count equals the row count. This is slower than a native bulk path, but the existing abstraction already provides transactional command lists, so I avoid writing a multi-row VALUES builder or using LOAD DATA. An empty table produces no commands, and whether ExecuteNonQueryByTrans returns 0 for that still needs checking before I rely on it. Column names go into the SQL verbatim, so they must be plain identifiers.

Report SQL written by hand in SQL Server style is a separate problem that needs handling in the data layer, not here. Tests should pin down the exact DATE_FORMAT strings for each format key and the ifnull output. They should also insert a small DataTable and check that all rows land, and that a bad row leaves the table unchanged.